Masked input matching misbehaves in two situations. Repeated groups such as "([0-9]+-?)+" fail on text like "1-2" and "12-34-5". With case inversion on, the pattern "[A-C]|[a-c]x" turns a typed "B" into "b" when it should stay "B". Both should match and normalize correctly, and this should be covered by tests.

In the matcher's transition loop, invert mode swaps the case of textChar when a transition only matches the swapped case. That overwrites textChar for every transition tried after it. If an earlier transition matches the exact case with a shorter path, the recorded node still uses the swapped character. So "B" against "[A-C]|[a-c]x" ends up as "b". I will keep the matched character per transition and store it alongside the chosen path. Then the node records the character of the transition that actually won. The separate failure with "([0-9]+-?)+" probably comes from state minimization. When a state has already been merged away as the value of an equivalence entry, it gets paired again and acts as a survivor. That likely corrupts the redirected transitions. Skipping states already in equivalentStates' values should stop this, but the redirect logic still needs a look.

The tests should pin down several cases. The repeated group should reach "Succeed" on "1-2" and on "12-34-5". A literal dash at the end of a class, as in "[a-]x", should give "Complete". CreateInstance with inversion on "[A-C]|[a-c]x" should keep "B". The existing "[a-c]x" normalization to "bx" must keep passing.